`IsDefined<T>(inherit: true)` misses attributes that a base class puts on a virtual property when it is asked about the override. For example, `[Description]` on `Audited.Level` is not found through `AuditedOverride.Level`. Callers asking for inherited attributes expect the override to report it. The reflection tests should also confirm that `Activation.CreateInstance<T>` returns a default value for a struct that has a static readonly field of its own type.

Today the `IsDefined<T>(MemberInfo, bool inherit)` extension passes the flag to the instance method `element.IsDefined(typeof(T), inherit)`. Its comment claims that honours inheritance. For properties and events it does not walk up to the base declaration, so an overriding property never sees an attribute that lives only on the base virtual property. The existing `Special.Name` case probably passes for another reason, maybe because the property is inherited rather than overridden. The fix is in the extension: call `Attribute.IsDefined(element, typeof(T), inherit)`, which does follow overridden properties and events. I also replace the misleading comment and keep the null guard.

In the tests I add a minimal `Audited` base with `[Description("a")]` on a virtual `Level` and an `AuditedOverride` that overrides it without the attribute. I then assert that `IsDefined<DescriptionAttribute>(true)` is true on the override's property. The non-inherit and null cases stay as they are. Alongside this I want a `Money` struct whose static readonly `Zero` is of its own type, plus a decimal field. The test should pin that `Activation.CreateInstance<Money>()` still yields a zeroed `Amount`, so the self-referencing static does not trip up value-type creation.